The shared test scene's ground is too small and too thin for the longer movement scenarios now being written. These include jumps toward ledges, carrying the deer while possessed, kill-zone respawns, and walking back before jumping. The deer should always land on solid ground at the same height, and tests should be able to reach that ground object.

Right now the Scene constructor builds "Platform" as a box centred at (x, -0.5, 0), sized 40×1×40, with the trailing argument 3, and it throws the returned object away. Its top face sits at y=0, and the spawn height of 0.6 and the ground checks depend on that. The new scenarios send the deer much further. The kill-zone test holds S for 40 frames and then jumps for 60 frames. The jump and possession tests fly the deer toward objects several units away. With a 40-unit footprint, the deer could probably leave the ground in some of these. A one-unit slab is also thin enough that a fast fall might pass through it between physics steps.

I'll enlarge the platform to 400×10×400 and centre it at y = -5. That keeps the top face at y=0, so spawn, ground checks and existing assertions keep their meaning. The x offset and the trailing argument also stay the same. I could turn on continuous collision detection for the deer instead, but that changes the object under test, so I'd rather only change the fixture. I'll store the box in a new public platform field so tests can refer to the ground directly. The tests should show that a jump ends on a ledge with zero velocity, and that a tilted deer dropped from y=3 comes to rest upright.